Mojo's stampede attack should charge straight off the bottom of the screen and back to its starting spot without stage walls stopping or diverting it. The current calls rely on an option of the actor's move method that no longer fits, so the behavior needs updating.

Today both stampede moves call actor.StartMoveTo with includePPGS:true. One moves Mojo 770 units below its position, after which it plays IdlePuzzle. The other returns it to startPosition with moveCallback. Both run at stampedeMoveSpeed. The move method's options are probably being reworked elsewhere. What the stampede actually needs is a path that stage colliders do not block, because the off-screen leg necessarily crosses the stage edge. So I switch both calls to the named ignoreStageColliders:true and leave the positional flags as they are.

I keep the named argument rather than counting positions, so the call does not silently bind to a different option. I still need to check the signature to confirm the new name exists, and that includePPGS is not still needed for anything else. The move callbacks receive hitStageCollider, which should now stay false. A test should pin down that Mojo reaches both the off-screen point and startPosition, and that each callback fires once.